The GAM procedure classes in GeneXus.Security.API, gamgeneraterepositoryversion among them, carry entry points that are never used. There is a parameterless constructor that builds its own standalone context, submit-style asynchronous execution, and on some classes a UDP-style call. These add weight and maintenance to the security API. The classes should offer only context-bound synchronous execution and keep behaving exactly as they do now.

Today gamgeneraterepositoryversion has a parameterless constructor. It creates a new GxContext, loads data stores, sets IsMain and applies the "Modern" theme. It also has executeSubmit, which makes a fresh instance through that constructor, copies in the submit configuration and queues executePrivateCatch through Submit. executePrivateCatch logs any exception under "GeneXus 18 U6 - Trunk" and rethrows it. Within this class the parameterless constructor is used only by executeSubmit. The sibling procedures follow the same pattern: gamconcaterrors, gamgetcurrentdbversion, gamremovecache, gamgetcachename and gamgetfileconnectiongam. Some of them also have executeUdp, which needs private aP fields to hold the out argument.

I plan to delete all of this together: the parameterless constructor, executeSubmit and executePrivateCatch. Where executeUdp exists I delete it, along with the aP fields it needed. Keeping the constructor alone would leave a path that quietly builds its own context, which is just what callers should not depend on. The IGxContext constructor and execute stay as they are, so synchronous behaviour does not change. Before I delete anything, I still need to search the whole project for callers of new gamgeneraterepositoryversion() with no arguments, of executeSubmit and of executeUdp on these classes. Any such caller would stop compiling and would have to move to the context constructor and execute. A good test calls execute through a context and checks that the out values for RepVer and RepUpg come back the same as before.